The SQL Server export, script execution and command-line tools have no text for several messages. These include the connection log line, the notice that nothing can be exported, and the file-dialog filters for .sql and .zip scripts. They need readable, consistent strings so users see meaningful output and working file pickers.

This shared resource class in Devart.DbForge holds only a few general strings: the "Number of Objects" caption and the placeholder search condition for generated UPDATE and DELETE statements. The export and execution code being brought in (parts 003 and 004) needs four more. The first logs the connection, with a {0} placeholder for the connection string without its password. The second says there are no objects to export. The other two are open-file filters: one for plain SQL files, and one for schema import that also accepts zip archives, since execution can take a .zip that holds a script. I am putting these general strings here rather than in the provider or SQL Server classes, because they are not tied to one provider.

The error texts go in the sibling errors class under the same heading. Provider-specific texts go in the new ProviderSR and MsSqlSR classes. The filter strings must keep the exact pipe-separated description|pattern pairs, or the file dialog rejects them. The leading space in NoObjectsToExport is deliberate, probably so the text can be appended to another message. A test should check that each filter splits into an even number of parts, and that Log_ConnectionString formats with a single argument.